The test that presses a number key to load a scene and then R to build a random robot fails now and then. R sometimes produces a robot that is only its root, with no joint, so there is nothing to move and the test's assertions fail. The test should pass reliably while still checking that a random robot with joints actually moves.

The test currently presses Alpha1, then R, steps 8, presses the scene key, and presses R once more. It then takes two "show" snapshots three steps apart. It asserts that the first snapshot has joint lines and that the two snapshots differ. The random robot builder can legitimately return a root alone, so `joints[0]` is sometimes empty. That is a random draw, not a bug, and it makes the test flaky. Seeding the randomness or forcing a joint would mean touching other code. I would rather keep the test about real random behaviour and retry instead.

So I repeat the press R, step 8, show, step 3, show block eight times. I split the shows into pairs with `Chunk(2)` and pick the first pair whose first snapshot has any joint line. Then I assert that such a pair exists and that its two snapshots differ. The existing checks still hold across every show: each names the animat, and the first show has exactly one of it and none of the other kind. If all eight draws come up jointless, the test still fails, but that should be rare.